The scheduler's Step methods report through an out parameter named `late`, but that flag is set whenever any alert should fire. That includes the ordinary start of a fixed spawn window, which is not late at all. Readers of the timer loop and the tests are misled into thinking only overdue spawns trigger alerts. The parameter should be named for what it actually means, which is "send a notification now", with no change in behaviour.

Both `Step` overloads in `Schedule` expose an out bool called `late`. The short overload just forwards to the long one with `startup` false. The long one sets the flag true in three places. One is the branch that marks `Notified`, sets `WindowStart` to the current window and returns immediately, and that branch is a normal window-start alert. Another sets `NotifyLate` after a switch made past the normal end. The last fires when a plain spawn's alert is sent and `Spawn` is advanced with `Next`. Only some of these are late in any real sense, yet callers treat the flag as "add an alert". `BossTimer` appends to `alerts`, and the test helper records into `fired`. The name is simply wrong for the contract.

I'll rename it to `notify` in both overloads and at every assignment. I'm not splitting it into two flags, such as a separate on-time flag and late flag. No caller distinguishes them, and `NotifyLate` already records lateness on the boss itself. This is a pure rename with no logic, comparisons or return values touched. `first` and `startup` stay as they are.

Callers have to follow the rename. The `BossTimer` tick loop declares the variable inline as `out bool late`, and the `ScheduleTests` helper declares a local and passes it. Out arguments are positional, so these would still compile, but leaving their old names would defeat the point. Any other call sites probably deserve a quick search. Because the change is behaviour-neutral, the existing tests should pass unchanged, with the list of fire times from the simulated 10-second loop staying identical.